Every bonus game test feeds its game a bet of 100. With that bet, a score that is "odds × bet" reads the same as "odds × 100", so a game that ignored the packet's bet, hard-coded 100, or slipped by a factor of a hundred would still pass. I want the bonus tests to run at a bet of 90 instead, and to check every figure against it: scores, the win on the slot's bar, the big win and the slot's money after returning. The bonus-07 tests need this too, so the bet is shown to drive each figure.

The bonus-07 tests build their packets as "13 07", then the bet as a u4, then the server's final score as a u4, then the odds bytes. Today the bet is 100 in all of them: ThreeRounds ends at 15,000, SecondRound at 6,500, and the theory cases expect 2,500, 6,500 and a client-side 11,000. Each of these is just the odd reached times 100. With that bet, a game that multiplied by a fixed 100 would pass unnoticed. So would one that shows the raw odd with two zeros appended, or one that reads the bet from the wrong field. The tests would not catch any of these.

I'm moving every packet to a bet of 90. Nine is not a power of ten, so each expected figure changes in a way that only a correct "odd × bet" can produce. The odds bytes stay exactly as they are. That keeps the course strings, the shots and the round structure unchanged. Only the amounts move. ThreeRounds ends on a second 150, so its total is 90 × 150 = 13,500. SecondRound ends on a second 65, so 90 × 65 = 5,850. The first theory case ends on a second 25 in round 1, so 2,250. The game's own test packet ends on a second 110, which the client shows as 90 × 110 = 9,900.

One edge case matters there. In that last packet the server's final stays 8,000 on purpose. The case pins that the game reports the server's final, while the view shows the client's own product. So the u4 final stays 8,000, the shown string becomes "9,900", and the expected final stays 8,000. The comments describing each case need the new numbers as well, so they don't mislead the next reader.

The full-flow test checks more than the score. It checks the view's Money, the Win(Clone) bar, the BigWin money, and then the slot's balance after BackToSlot. With the bonus entered by a spin that costs the bet, the balance becomes 5,000 − 90 + 13,500 = 18,410. The toolbar string must read "18,410". The auto-play test compares s_score against SecondRound's final, so it becomes 5,850. Its regex over the course doesn't depend on the bet and stays as is.

This has to be consistent across all the bonus suites, not just this one. The same shift applies to bonus 03 (450 and 180, 5,360 after return), bonus 04 (2,250 with intermediate 450, 22,500 on the auto path, 7,160 after return) and bonus 06 (720 and 1,530, 5,630 after return). I still need to check how BonusTests.Enter makes the spin that enters the bonus. The 5,000 − 90 arithmetic assumes the deducted stake matches the packet's bet. If the helper spins at a fixed bet, it probably needs to follow the packet's value too.

The tests should pin down a few things. The bet shown in each game's UI comes from the packet ("90", not "100"). Every score is odds times that bet, including intermediate totals. The bar and big win take the server's final. The slot's money after return is the start minus the stake plus the final. A game that hard-codes 100 anywhere should now fail at least one of these assertions.